On the installer page, if the control unit drops the Bluetooth connection (or is busy) while the valve settings are being sent or the orientation calibration is running, the page is stuck: the wait message stays up, the form never comes back, and the app keeps believing it is waiting. The user should get the "control unit busy" message and get the form back so they can retry. Two smaller problems: the valve title appears twice, and calibration started without picking an orientation uses a different starting position than the picture shows.

Both long operations on this page follow the same pattern. The user taps, the form grid is hidden, a message panel with an activity indicator is shown, and a sequence of awaited BLE calls runs: `App.leggi.StopUpdatesAsync`, `ScriviAssi`, `App.scrivi.WriteAsync`, with `Task.Delay` between them. The happy path ends by clearing `App.attesaApp`, cancelling `cts`, replacing the message text and hiding the indicator. Nothing in either sequence catches exceptions. If the device disconnects mid-way, any of those awaits can throw, and the method ends there. The grid stays hidden, the indicator keeps spinning, and `App.attesaApp` stays true, which probably blocks other parts of the app that check it.

My fix is to wrap each sequence, the orientation search and the valve send, in a try/catch. The catch puts the page back into a state the user can retry from. It sets `App.attesaApp` to false, hides `slMesOrientamento` or `slMesValvola`, makes `grOrientamento` or `grValvola` visible again, and calls `App.myPadre.CentralinaOccupata()` so the user sees the standard busy message. I catch `Exception` and not a specific BLE type. The calls go through several layers, and the radio-remote code nearby already catches both `DeviceConnectionException` and plain `Exception` for the same reason. Separate handling per call would mean repeating the recovery a dozen times inside the nested search loops. I leave the happy path untouched except for indentation, so the axis search logic and the byte frames sent (`3, 9, …` and `1, 10, n, …`) stay exactly as they are.

An alternative would be a finally block that always restores the grid. That would be wrong on success, though. There the page deliberately keeps the message panel up with the success text pointing to the next screen. So recovery belongs only in the failure path. For the valve handler, the try has to begin after the panel is shown and the grid hidden, so that the catch can undo exactly those two steps.

Two unrelated defects sit in the same page. First, `slTitoloValvola` is added to `slCentroValvola`, and the valve title probably appears a second time because it is also placed elsewhere in the layout. I drop that add so the title renders once. Second, the orientation picture starts as `flat_rear.jpg`, but `nomeImmagine` starts as `flat_down.jpg`. A user who presses start without choosing a direction sees the rear picture, yet calibration begins from the flat-down axes (0, 0, 0) and not the rear ones (0, 900, 0). Initialising `nomeImmagine` to `flat_rear.jpg` makes the two agree.

On edge cases: an exception can arrive after `cts` was created but before it is cancelled. The catch leaves `cts` as is, and the next run creates a new one anyway. Errors can also come from the final `WriteAsync` after the axes are already written. The device may then be half-configured, but retrying re-sends everything, so showing the form again is the right outcome.

Tests should pin down the following. The installer page text contains the valve title exactly once. After a successful send, disconnecting the device and tapping Send again produces the busy message. Closing that message shows the Send form again, and `App.attesaApp` is false afterwards. The same disconnect-during-sequence check is worth having for the radio-remote flow, which gets a similar recovery elsewhere.